Pressing Continue on the resume screen currently erases all saved player data. It resumes the saved level but also wipes the furthest level reached, the survival setting and every other stored key, leaving only health set to 9. A player who continues should keep their progress. Only the per-run state should reset: death count, weapon set, survival mode back to normal, and full health. The tests should reflect this behaviour.

The Continue handler in GUIConti_cs loads the level that matches savedLevel, then calls PlayerPrefs.DeleteAll and sets health to 9. LoadLevel takes effect after the current frame, so this wipe always runs. That erases savedLevel, maxLevel and survival along with everything else. I want to keep the progress keys and clear only the run state. So I delete deadNum and weaponset, set survival to 0 so the run goes on in normal mode, and keep setting health to 9. I prefer an explicit DeleteKey list to clearing everything and rewriting the keys to keep. It names exactly what resets and won't silently drop keys added later. The "[FMF] achievements cleared" log on the tap is still expected, so I leave that path alone.

Two tests need updating. The test that had to set maxLevel after tapping, only to get around the wipe, can now set it first and send the tap and the "choose no" step in one Steps call. The continue test should be renamed. It also needs to seed survival and deadNum and then assert several things: savedLevel is unchanged (including the 0 case, which goes to "menu"), maxLevel stays 5, health is 9, and survival and deadNum both read 0. That pins down exactly which keys survive. Weaponset isn't asserted there, and it may be worth covering as well.